The folder tree used by the explorer shows only the root folders the user may see. Users have no way to reach their bookmarked folders, their recently used documents or their locked documents from the tree, even though the explorer can list these. These three entries should appear in the explorer's tree after the root folders, each with its matching icon. The bookmarks entry should expand to show the bookmarked folders. The other two should not expand. Quick-find in the tree should also keep working when one of these entries is selected.

Right now InitRootFolders clears nothing special. It just adds a node built by NewNode for every folder that _helper.GetRootFolders returns. RefreshNode always asks _helper.GetDirectories for the children of the node's ComFolder and Id. The same tree control is used in more than one place, so the extra entries must only appear when _vm.Caller is "ExplorerView". Other callers, such as folder pickers, should keep the plain root list, so I return early when the caller differs.

For the new entries I use the ComStaticFoldersEnum ids Favourites, RecentDocuments and LockedDocuments. The explorer already lists content for these ids, so a node whose Content is a MyFileSystemItem carrying that id should plug into the existing selection path without new plumbing. That still needs a check on the explorer side. The icon comes from the IconsEnum member with the same name, parsed from the enum name, and is looked up through RepositoryLocal.GetComIconById. I build the nodes directly instead of calling NewNode, because NewNode expects a real folder. They should not be checkable. Only Favourites gets an expand button.

RefreshNode then has to branch. For Favourites it loads RepositoryComFolder.GetFavourites for the company. For any other negative id, which is probably how the static ids are encoded, it returns an empty array. Passing such an id to GetDirectories would be wrong. The existing filter that drops a child with the same id as the parent, plus the sort by name, still applies.

Quick-find has a related problem. It starts from CurrentFolderId, which would be the static id when one of these nodes is selected. Starting from CurrentItem?.ComFolder?.Id instead gives null for the static nodes, because their ComFolder is null. The search then falls back to the first node's id and finally to 1. The first node is the first root folder when any exist, so that is fine. If there are no root folders, the first node would be a static node, and that still needs a look. Tests should confirm these points:
- the three nodes appear only for the explorer caller, in that order, after the roots;
- expanding Favourites yields the bookmarked folders, sorted;
- the other two expand to nothing;
- quick-find with a static node selected searches from a real folder.